The folder permission check reports access far too easily. It returns true whenever any access rule on the folder shares even one bit with the requested rights. It does this whoever the rule is for and even when the rule denies. Callers then try to write where the current user cannot. The check should answer whether the current user actually holds every requested right, the way Windows would decide.

Today the method walks every explicit and inherited rule, resolved as NTAccount, and sets hasRight on the first rule where (rule.FileSystemRights & accessType) > 0. That ignores three things. It ignores identity, so a rule for some other user or group counts. It ignores AccessControlType, so a Deny rule counts as a grant. It ignores partial matches, so asking for FullControl succeeds on a Read-only rule. The fix is to evaluate the rules the way the OS does. I take the current WindowsIdentity and fetch rules as SecurityIdentifier, so I can compare against identity.User and identity.Groups directly without name translation. I walk the rules in order and skip rules marked InheritOnly, since those apply only to children. I accumulate Allow rights into a granted mask and stop at a Deny that refuses a requested right not already granted. At the end every requested bit must be present.

Edge cases are an early Allow followed by a later Deny for the same right, which should still grant; group membership through a token group; and an empty mask. The existing catch presumably still returns false on errors. Tests should pin a Read-only rule against a FullControl request, a preceding Deny, and rules for unrelated SIDs.